When SimMan runs under Mono, location strings can arrive as URIs with only one slash after the scheme, such as "file:/home/...". The path helpers do not strip that form, so the resulting paths are wrong. These single-slash URIs should resolve to the correct absolute local path.

Each of the three path helpers in this file checks for a leading "file://" and drops seven characters. A single-slash "file:/..." form passes through unchanged, so the scheme stays glued to the front of the path. On Mono, which the project is starting to accommodate, the assembly or base location probably comes back in that single-slash shape. I am adding one more else-if branch in each helper. It must come after the "file://" test, because "file://" also starts with "file:/". It drops only five characters, so the leading slash stays and the result is an absolute Unix path. The same branch goes into the matching helper in the other file that uses this prefix chain.

A shared helper would be tidier, but I am keeping each block symmetrical with its existing branches to keep the change small. One edge case is a Windows-style "file:/C:/..." string, which would come out as "/C:/...". That is unlikely, but it is worth a look. Tests should pin down three things: "file:/home/u/x" becomes "/home/u/x", "file://" inputs still lose seven characters, and plain paths are left alone.